In the ball setup code of BallController, the local that holds the shadow colour is called `white`. It is really a copy of the ball's `color` with only its alpha set to `GSetting.ShadownAlpha`. The misleading name suggests the shadow is white and makes the code harder to read. It should be named for what it holds, with behaviour unchanged.

The current code copies `color` into a local called `white`, sets its alpha to `GSetting.ShadownAlpha`, and assigns it to `shadow.color`. Nothing about the value is white. It carries the ball's own colour, so the name misleads anyone reading how the shadow gets tinted. I'll rename it to `shadowColor`, which says what it is used for. Other files are getting the same kind of cleanup, such as `isPayed` becoming `canPay` and `isExist` becoming `isOutsideWindow`.

This is a pure rename of a local that lives only in this method. No other code refers to it. The assignment order, the alpha source and the target stay exactly as they are. I'm leaving `GSetting.ShadownAlpha` spelled as it is, because renaming that setting would reach beyond this file. No behaviour changes, so no new test is needed. A check that the shadow's RGB matches the ball colour and its alpha equals `ShadownAlpha` would still pass before and after.